In the "conceptos fijos por concepto" form, saving a new legajo through the amount or percentage entry dialog renames its tab to "Incluir (n)". The tab should keep its own name: "Importe (n)" for the amount tab and "Porcentaje (n)" for the percentage tab. Today the wrong caption stays until the form reloads, so users cannot tell which tab they are on.

After a new row is added to dtImporte, the handler moves bsImporte to the new legajo. It then sets the caption of TabPageImporte to "Incluir (" plus the row count. The percentage handler does the same for TabPagePorcentaje with dtPorcentaje. The count is right, but the label is probably copied from an inclusion tab elsewhere. Other code that fills the tabs probably writes "Importe (n)" (an existing test expects that after a load). So one save flips the caption to "Incluir" until the next refresh.

The smallest fix is to change each literal to its tab's own name and keep the Rows.Count suffix. I could move caption building into one shared helper, but the other places that set these captions still need a look before I unify them. For now I'll keep the edit local to these two handlers. The MuestraTotales calls and the message box stay as they are.

A test should add an amount through cmdNuevoImporte and assert that the tab text is "Importe (1)". It should then copy from another concept and check the stored IMPORTE and the caption again. The percentage path deserves a matching check.